The authenticate converters in the sequence scan library each bind to their own MessageScan library version: 2_1, 2_2, 3_1, 3_5, 3_7, 4_6, 4_8, 4_9, 4_10 and 4_12. We want every one of them to build against the single MessageScan 4_5 authenticate message types instead, so that only one message library has to be maintained.

This converter currently imports the base IF namespace and the DevReqExtAuthenticateNS and DevResExtAuthenticateNS namespaces from MessageScan3_7Library, together with the SequenceScanLibrary request and response namespaces. The sibling converters for the other versions do the same with their own libraries, so the authenticate message types are scattered across many assemblies. The fix for this file is simply to point those three imports at MessageScan4_5Library. I keep the type names DevReqExtAuthenticate and DevResExtAuthenticate as they are rather than adding aliases, because the 4_5 library probably exposes the same names in the same namespaces.

What still needs checking is whether the 4_5 types have every member this converter uses; that is probably true but not guaranteed. The V3_7 neighbour also builds Result and ErrorInfo from fully qualified names, and those have to move to MessageScan4_5Library.IF.Common.ResultNS too. The project references need updating as well. A test should pin down that converting a request and a response produces the same field values as before.